The record count for the DB2 role–user data adapter ignores the adapter's Filter. When a filter is set, the paged results from FillPage are narrowed, but the reported total still counts every row matching role name and user name. Paging controls then show the wrong number of pages or records. The count should respect the same filter as the paged fill, so the two agree.

Right now the record count path calls SetFillParameters and then GetInternalRecordCount. That builds a COUNT(*) over RoleUser joined to Role and User. Its WHERE clause holds only the RoleName and UserName conditions, and a comment openly says it ignores Filter. executePrivate, which backs FillPage, adds the filter text. So a filtered page and the count can disagree. The fix is to put filterString in the count's WHERE clause just ahead of the two key conditions, the way executePrivate probably composes it. That means filterString must end with its own connector, such as "... AND ", or be empty. I need to check that assumption against how executePrivate builds its clause.

The filter expressions are probably written against the alias TM1 for RoleUser, not T1. So the count query must alias RoleUser as TM1 in the FROM and both join conditions, or a filter on RoleUser columns fails to resolve. I'll add the filter text to the query instead of applying it to rows afterward. The count runs outside the cache, and counting in SQL keeps it cheap. Parameter setup stays the same: just RoleName and UserName. That is fine only if the filter string brings no extra placeholders, which needs a look. I'll also update the comments. A test should set a Filter that excludes some rows and check that the count equals the total of rows across FillPage pages. A second case should check that an empty filter still gives the plain count.